The method on PenFactory that turns a StrokeStyle into a GDI+ Pen has an unclear name, ggp, which tells readers nothing at its call sites in PDF output and rendering. It should get a descriptive name so stroke handling is easy to read and maintain.

PenFactory's static method ggp takes a StrokeStyle, clones its brush through BrushCloner.CreateBrush, and returns null when no GDI+ brush comes back. In the PDF content visitor it is used twice: once in the check that the stroke resolves to a solid-colour pen with non-zero scaled alpha, and once in SetStroke to set colour, alpha and line width. The name does not say what the method does, so every caller has to open PenFactory to find out. I am renaming it to CreatePen, which matches the existing BrushCloner.CreateBrush. I am not adding a wrapper, so the old name does not linger.

This is only a rename. Behaviour stays the same, including the null return and the callers' null checks and using blocks. Every caller has to change with it: this visitor, RenderVisitorBase's glyph-path stroke, and ElementRenderer's bold emulation for text blocks. Other callers probably exist, so I will search the whole project for ggp. A clean build confirms the rename is complete, and existing rendering tests should pass without changes.